When gateways finish loading on the intrusions screen, the view model still reports busy for a moment after the answer arrives. Callers, including these tests, must poll until it clears. Busy should already be false once a load's completion or error is observed.

Run in ViewModelWorkExtensions clears IsBusy with Finally. In Rx, Finally runs only after the downstream OnCompleted or OnError has returned. So code that awaits LoadGateways resumes while IsBusy is still true. That is why this test spins in a 50 ms polling loop, bounded at 30000, before applying LoadIntrusionsForGatewayCommand. There is a worse case: if a subscriber starts more work from the completion, that work sets IsBusy, and the late Finally then clears it.

I'll clear the flag in Do's onError and onCompleted callbacks, which run before the notification is passed on. Callers can keep Finally and wait, but that puts the burden on every caller, and it does not fix the clobbering. Because Replay is connected at once, disposal probably never reaches the source, though that still needs a look.

With this in place, the polling before the command can go, here and in the other test's LoadGateway helper. The wait for PanelComponentsList after the command stays.